Every per-frame `Update` method across the game takes its elapsed time in a parameter named `ms`, which suggests milliseconds. The survival stats code multiplies `GetEnergyPerSec()` by it, with a comment saying "should be 3 energy per second", so the value is evidently in seconds. The misleading name invites unit mistakes whenever someone adds a timer or tunes a rate. The parameter should be named for the unit it actually carries, consistently across all update paths, with no change in gameplay behaviour.

In the survival stats class, `Update` adds its time argument to `thirstTimer`, `hungerTimer` and `healthRegenTimer`. It computes energy regen as `GetEnergyPerSec() * ms`, then passes the same value to `CheckHeat` and `CheckNeeds`, which feed `heatTimer` and `hurtTimer`. The energy line only gives "3 energy per second" if the argument is in seconds, so the name `ms` is wrong. The threshold fields `thirstDecay`, `heatDecay`, `healthRegenRate` and `needHurtTime` are probably also in seconds, and I want to confirm that while I'm here.

I'm renaming the parameter to `seconds`, not converting the value to milliseconds at the call site. Converting would mean rescaling every threshold and every rate calculation in the game, and would risk real behaviour changes. The rename changes no arithmetic. To keep it consistent, I'm applying it to every `Update` signature: screens, menus, GUI buttons, input, sounds, tiles (`Update(TileMap tm, float seconds)`), levels, the day cycle, lighting and animations. Overrides that forward with `base.Update(...)` and containers that call their children also need to use the new name. C# doesn't require override parameter names to match, but mismatches are confusing and can break named-argument calls. I still need to check whether any caller passes the argument by name as `ms:`.

Since nothing in the logic moves, a test should pin down that behaviour is unchanged. Calling the stats `Update` with 1.0 while energy is below max should raise energy by `GetEnergyPerSec()`. Accumulating updates until the elapsed total reaches `thirstDecay` should trigger exactly one thirst decrement.